After logging out and logging back in from the main menu, the workbench comes back, but screens opened afterwards never appear: the main area stays empty even though the screens are open. This happens under Mono. Logging in again should restore the whole workbench, including the auto-lock countdown in the toolbar, and screens opened after the new login should be drawn normally, as they are after the first login.

On re-login the main form rebuilds itself. It unhooks Shown and FormClosing and calls InitializeComponent again, while its window handle already exists. Probably under Mono each control gets its native window as soon as it is added, so the freshly created MdiClient, which is sent to the back, ends up beneath mainPanel. mainPanel is docked Fill, so the MDI children are there but hidden. At the first build the handle does not exist yet, the MDI client's window is created last, and it sits on top, which is why only the second login fails. I will bring the MdiClient to the front right after InitializeComponent, by finding it in Controls, and then call InitializeUI. InitializeUI is probably what restores the UI, such as the lock countdown. Whether it runs elsewhere on this path still needs a look.

The test has to cover the user-visible result, not the z-order. It logs in with the test plug-in, logs out, and logs in again. Then it asserts that exactly one toolbar host has text ending in "秒后自动锁定". Next it opens a form through ClientInfo.InvokePlusIn, pumps messages, and samples the screen pixel at the form's centre. That pixel must match the form's BackColor rather than the empty main area.